When the game returns to the main menu after a game-over ad, the menu scene brings its own LucidAds object, and that copy survives alongside the kept one. We want exactly one LucidAds to remain and keep the same ad machine, with no second launch request to the ad server.

Today LucidAds.Awake, when it has an application ID, sets the static instance only if it is still null. It then goes on to call Initialize(applicationID) either way. So the copy that comes with the main menu scene, which arrives after the first instance is already kept, still initializes. It probably builds another ad machine and posts another launch, and two LucidAds objects end up living in the scene. The fix is that a later LucidAds with an application ID destroys its own gameObject and returns before Initialize. Only the instance field is meant to reach the machine, so a duplicate has no purpose. I'll note this in the instance doc comment.

In the existing ad job test, I capture LucidAds.instance.adMachine right after initialization. After the menu ad and the scene change, the test waits a second so Destroy takes effect. Then it asserts three things: FindObjectsOfType returns a single LucidAds, adMachine is the same object as before, and the host output has exactly one line containing "POST /api/launch".